Every caller of the data-system lookup, the game-state switcher, the logic-object finder and the component getter has to cast an enum to int first, as in GetDataSys((int)DataSysID.DS_FRIENDS) or SwitchTo((int)GameStateID.ST_BUILDING, ...). These casts clutter the UI and message-handling code. They also let any integer be passed where only a specific ID kind makes sense. These APIs should take the enum values directly, and the casts should go at every call site, without changing what any screen or handler does.

In this visit-user frame, the rescue handler gets the friends data system with GetDataSys((int)DataSysID.DS_FRIENDS) and reads VisitUser.id into DataSysWarrior.HelpUserId. It then calls SwitchTo((int)GameStateID.ST_BUILDING, ...) with a BuildingStateParam whose help flag is true. The return handler deactivates VisitUserMainGUIFrame and switches back with the flag false. The other-hero handler pulls the visit army data from the same data system. The int casts are only there because the manager APIs are declared in terms of int, so nothing checks that a DataSysID goes to GetDataSys and not a GameStateID.

I'm changing the manager signatures to take the enum types: DataSysID for GetDataSys, GameStateID for SwitchTo and for comparing ActiveState.ID, LogicObjTypeID for FindLogicObj, and LogicObjCompID for GetComp. Call sites then drop the casts. I could add enum overloads next to the int versions, but that keeps the loose path open and leaves two ways to do the same thing. Once the int signatures are gone, the compiler lists every call site I still have to fix, including HTTP senders and MonoBehaviour wrappers. GUIFrameMgr calls such as DeActive((int)GameFrameID.VisitUserMainGUIFrame) keep their cast for now, because that manager's API is not in scope here.

The enum values keep their underlying numbers, so the lookups, state switches and the HelpUserId handoff should behave as before. Anything that stores or serializes these IDs as int, or builds them from ints, still needs a look. A test should confirm that GetDataSys(DataSysID.DS_FRIENDS) returns the same DataSysFriends instance as the old cast-based lookup, and that SwitchTo(GameStateID.ST_BUILDING, ...) makes ActiveState.ID equal GameStateID.ST_BUILDING.